The Sales menu in the main window offers only the goods-issue permit and its table. There is no way to manage customers, issue or review sales invoices, handle sales returns, or prepare price quotes from the menu. The Sales menu should open each of these screens, the way the Supply and Stores menus already open theirs, so the sales workflow can be used from the main window.

Today the Sales menu in MainWindow has two entries, "إذن صرف بضاعة" and its table, and both open ItemPermitTableWindow with "صرف". Every other menu is filled through AddEntry with a lambda that calls ShowOwned on a new window. I will register the new sales screens the same way rather than build a separate menu or a dispatcher. I am placing them ahead of the existing permit entries: customers first, then the invoice entry screen, the invoices table, returns, the quote screen and the quotes table. The invoices table takes a document-type string, "فاتورة مبيعات", which matches how ItemPermitTableWindow is given its kind. The returns entry opens a table window directly, and I want to check that this is intended.

Before these entries compile, CustomersWindow, SalesInvoiceWindow and the table and quote windows all have to exist with parameterless constructors, apart from the table's string argument. A quick test should confirm that each Sales entry opens the right window as an owned window and that the permit entries still work.